How the PPM attribute collector finds the client's address is not pinned by any test. Over SSH, the address should be the session's client IP alone, without the ports that follow it. Outside an SSH session it should be no address at all, so that a regression shows up early.

The collector probably takes the client address from SSH_CLIENT, which holds the client IP, the client port and the server port, separated by spaces. Two things need pinning: only the first field is returned, and an unset variable gives null, not an empty string or an exception. I write one xUnit Theory on PPMAttributesCollector.GetClientAddress with two cases. The first uses a documentation-range address with ports 50022 and 22 after it, so a result that still carries the ports fails. The second uses null for both input and expected result. A Theory keeps the two cases side by side better than two separate Facts would.

Environment variables are process-wide, so the test sets SSH_CLIENT and always clears it in a finally block. That keeps the value from leaking into later tests. Clearing it only helps within this class, though. Other test classes that xUnit runs in parallel and that read SSH_CLIENT still need a look.